The property-changed callbacks in MultiChoiceCell put the casted bindable into a local named `baseAbstract`. The name suggests an abstract base type, but the value is the concrete MultiChoiceCell itself, so anyone reading these handlers is misled about what they hold. Other controls and pages in the Forms project have the same kind of opaque or misleading local names. In this control the local should describe what it holds, and the handlers' behaviour should stay exactly as it is.

Each static callback here, OnMultichoiceTitleChanged, OnInfoButtonCommandChanged, OnHistoryButtonCommandChanged and OnTextChanged, does `bindable as MultiChoiceCell` into a local called `baseAbstract`. It then returns early when that result or the relevant child control (Label, InfoButtonControlInternal, HistoryButtonControlInternal) is null, and otherwise updates the child. The name is simply wrong. Nothing abstract is involved, and in these static handlers the value is the cell instance the property belongs to. I'll rename it to `cell` because it is short, accurate, and reads naturally in `cell.Label.Text`. A longer name like `multiChoiceCell` would only repeat the type. I'm not going to rework the handlers into pattern matching or merge them into one helper. That would widen a naming cleanup into a structural change.

The behaviour has to stay exactly the same. The null-conditional checks stay as they are, and so does the `oldvalue == newvalue` reference comparison in the two button handlers. The title handler keeps its `newvalue ?? oldvalue` fallback, so a null new title still leaves the old text shown. OnTextChanged still writes `newvalue` directly, even when it is null. I'm not touching either of those differences. Every use of the local sits inside its own method, so nothing outside this file depends on the name.

Related renames in other files (toolbarService, viewModel, suggestions, numericEntryCell and others) follow the same idea, so this fits a wider readability pass. No new test is required. Existing binding tests, if there are any, should still pass, and it's worth a quick check that the project builds with no leftover reference to `baseAbstract`.